Many source files in the Dalratra solution carry using directives for namespaces they never use, some of which point at libraries or namespaces that may no longer exist. This clutters the headers, and it can produce warnings or errors once those references go away. Each file should import only what it actually needs.

In this warehouse data-entry form, the header imports MenoXtra, MenoXtra.Properties, ShLib32, several Dalratra.Classes sub-namespaces (Main, Settings, InternalClasses, ExternalClasses, Common, ODBC) and the DocViewer control namespace. None of them appear to be referenced by name in the body. Elegant.Ui, the EnterDataXtra and XtraControls namespaces, iGridLib, Krypton, the MSWord and Excel aliases and the Random alias are ones I keep. The same sweep applies to many other files, for example the DatabaseFactory partial and various report, ribbon and design-card files.

I prefer deleting the directives one by one over suppressing the warnings. Before each deletion I have to check that nothing in the file, including designer partials and extension methods, resolves only through that namespace. Extension methods are the risky case, because removing their namespace breaks call sites that never name it. The test is simple: the solution has to build cleanly with no new unresolved-symbol errors, and nothing should change at runtime.